Several fields in the slab-layout code have names that say something different from what they hold, and this makes the geometry hard to follow and easy to get wrong. The plane built from the end boundary line is called a right seam plane. The longest left and right middle-slab lengths are called `leftOffset` and `height`. The left and right slab angles are called `angleX` and `angleY`. Two filigree lists are named as if they were "right" and "end" objects when they hold the left-middle and right-middle filigrees. I want these names to match what the values mean, with no change in behaviour.

The code builds a `GeometricPlane` from `endBoundaryLine.Point1`, a direction with Z zeroed, and `axisY`, and stores it in `rightSeamPlane`. That plane is then used to clip contour plate corners in `GetPlateCorners` and to place a fitting plane offset by 500 along X. The name says "right seam", but the value is simply the plane through the end boundary line. In the same way, `leftOffset` and `height` are filled with the largest `Distance.PointToPoint(point3, point4)` seen on the left and right sides of the middle filigree creation. So they are the left and right middle slab lengths, not an offset and a height. `angleX` and `angleY` start out as `settings.LeftSlabAngle` and `settings.RightSlabAngle`, and the angle routine converts them either from degrees or from a percentage through `Atan`. They are the left and right slab angles, not angles about axes.

The cause is naming only. Each misleading name makes the next reader guess wrong about which side or which quantity is meant. That is risky in code that already juggles `startDir`, `isLeftSide` and the intersection index pairs. The plan is a straight rename. `rightSeamPlane` becomes `endBoundaryPlane`. `leftOffset` and `height` become `leftMiddleSlabLength` and `rightMiddleSlabLength`. `angleX` and `angleY` become `leftSlabAngle` and `rightSlabAngle`. `rightFiligreeObjects` and `endFiligrees` become `leftMiddleFiligrees` and `rightMiddleFiligrees`, and `leftShapeStructs` becomes `mainShapes`. I avoid adding wrapper properties or keeping the old names as aliases. Two names for one field would defeat the point.

The declarations, the initialisation, the filigree creation and the intersection-point selection all live in other partial-class files. Every use there has to move together, or the build breaks. I need to check each remaining reference in the project, including any that are only read in drawing or dimension code.

The main risk is swapping sides by accident. `rightFiligreeObjects` is the list filled when `isLeftSide` is true, so it must become the left list, not the right one. `endFiligrees` must become the right one. The same care applies to `height`, which is the right-side length. The arithmetic in the angle routine has to stay exactly as it is, with the length only renamed. The percentage branch divides by that same length, and that is worth a separate look later.

Because the behaviour must not change, the test I want compares outputs before and after the rename. It should take a layout with filigrees on both middle sides and non-zero slab angles, in both degree and percentage mode. Then it should check that the plate corners, the fitting planes and the intersection indices chosen for `startDir` true and false are all identical.